A shutdown work item fails on a vSphere agent built through the repository-service constructor. That construction has no configuration section, so Shutdown cannot read a timeout and never completes. The shutdown should work there too, using the section's usual default timeout of five minutes.

Today Shutdown builds VSphereShutdownRequestData with TimeSpan.Parse(section.ShutdownTimeout). The old comment already admits this only works through the section constructor. When the agent is created through the repository-service path, section is null, so reading ShutdownTimeout fails before any request is sent. The fix is to check for a null section and fall back to TimeSpan.FromMinutes(5), which matches the section's default. When a section is present, the behaviour stays the same: the value is parsed on every call, and a malformed string still throws FormatException. I'm not changing that parsing here. The comment needs updating to describe the fallback. I could make section non-null in the repository constructor instead, but that would affect every other place that reads section, so a local guard is the smaller change.

A test should build VSphereAgentService with a null section and a RepositoryServiceProvider, power a machine on, and send a Shutdown work item. It should then check that the response succeeds and that runtime.powerState ends as poweredOff. Other section reads on this path probably need a look as well.